The application-service interfaces, starting with IEngineAppService, still import the CalrivexZero.AppServiceBase namespace and take CalrivexPagedRequestDto as their paged-request type. The shared base library now goes under the IwbZero name. These interfaces should point at it so the project resolves against the library in use and keeps building.

IEngineAppService today derives from ICalrivexZeroAsyncCrudAppService with EngineDto, a string key, CalrivexPagedRequestDto, EngineCreateDto and EngineUpdateDto. The base types come from the CalrivexZero.AppServiceBase namespace. That namespace now goes by IwbZero.AppServiceBase, and the paged request type is now IwbPagedRequestDto. Any interface that still names the old symbols probably stops compiling once the base library is swapped.

I only change the using directive and the paged-request type argument. The base interface name ICalrivexZeroAsyncCrudAppService stays as it is, which suggests it keeps that name inside the new namespace. I still need to confirm that. The key type and the create and update DTOs do not change. The same edit applies across the sibling interfaces (users, settings, models, knowledge, guide and others), and the implementing classes probably need a look too. A build of the whole solution is the real check. Beyond that, a test should confirm that paged listing still binds IwbPagedRequestDto for the engine service.